In the band-cycling code of the toolbar manager, the loops that look backward and forward for the previous or next band use a one-letter local named `c`. This makes the skip conditions hard to read. The local should get a descriptive name, and behaviour must stay exactly the same.

Two loops walk `ToolbarManager.Bands` from a starting index. One walks backward: it decrements `i` and wraps when `i` drops below zero. The other walks forward: it wraps to 0 once `i` reaches `Count`. Each loop returns the first band that is non-null, Visible, Enabled, has at least one tool, and is not a `PopupBand`. The local `c` holding each band says nothing about its role. It is also repeated five times in one condition, which makes that condition tedious to scan. This fits the same cleanup happening elsewhere, where names such as `Ban2`, `pPane00`, `_loc3` and `g` get meaningful replacements.

I'm renaming `c` to `candidate` in both loops, since that describes a band being tested before it is accepted. I'm not pulling the shared condition into a helper. That would be a structural change, and this is meant to be a pure rename. The wrap-around bounds, the comparison `i != index`, and the order of the checks stay exactly as they are. No test should change. The existing navigation tests, covering wrap-around at both ends, skipping hidden, disabled, empty or popup bands, and the case where no band qualifies, should still pass unchanged.